The polynomial fits for Therminol 54 density, thermal conductivity and enthalpy store the powers of temperature in locals named x, x2 and x3, but those actually hold t², t³ and t⁴. The density method needs comments to warn readers about the off-by-one naming, and the other two methods have no such warning. This makes the fits easy to misread or break when the coefficients are updated. Please make the power terms readable at a glance without changing any computed values.

In GetDensityFromKelvin, GetThermalConductivityFromKelvin and GetEnthalpyFromKelvin, the code computes x = t*t, then x2 = x*t, then x3 = x2*t. Each value is one power higher than its name suggests. Each return multiplies the highest coefficient (A4 or A5) by x3, so the math is a correct quartic in t. Only the density method has comments, and they exist to explain that the names are misleading. Anyone who edits a coefficient or adds a term could pair the wrong power with it.

The simplest fix is to rename the locals t2, t3 and t4 so each name states its power. Then the comments on the density method are no longer needed, and I drop them. I could add the same comments to the other two methods instead, but that keeps the confusing names and only documents them. Rewriting the polynomials in Horner form would also remove the naming problem. However, it changes the order of floating-point operations and can shift results in the last bits. I want the values to stay bit-identical, so I keep the same multiplications in the same order and only rename. The coefficient names (A4, A5 and so on) stay as they are. GetDynamicViscosityFromKelvin and the other methods are outside this cleanup; I should still glance at them for the same pattern.

Since this is a rename inside local scopes, nothing outside these methods has to change. A test should evaluate density, thermal conductivity and enthalpy at a few temperatures across the fluid's range. It should compare the results exactly with values recorded before the rename, which pins down that no power and coefficient pairing moved.